When the GALDATRA sales analysis stock summary form is opened with a stock code to preselect, the matching row is not focused or scrolled into view. The form seems to ignore the code it was given. The right-click menu on the stock summary rows also never appears when the user right-clicks a data row. The form should open with the requested stock's row focused and visible, and right-clicking a data row should show the row menu. Both matter because users jump from other screens straight to a specific stock and work from its context menu.

In the form's load handler, the lookup on AccessibleDescription runs before the skin is applied and before init() is called. It calls LocateByValue on the "Stok Kodu" column of gvGALDATRA_SalesAnalysisStockSummary and then MakeRowVisible on the resulting handle. The comments say init runs after layout and skin are set, and init is probably what fills the grid. If so, the lookup searches an empty view, gets an invalid handle, and nothing is focused. The fix is to move the block so it runs after init(), when the grid has its data. The condition and the calls stay the same. I'm moving it rather than adding a second lookup inside init, because init is probably also used by the refresh paths, and there the selection is kept by its own means.

The context menu handler checks e.HitInfo.InRow and then requires e.MenuType == GridMenuType.User. DevExpress raises GridMenuType.Row when a row is right-clicked, and User is the type for a custom menu that code shows itself. So that branch never runs. Changing the check to GridMenuType.Row fixes it, and the existing check for a data row (group rows have negative handles) still keeps the menu off group rows.

The DIZAYN stock summary and customer summary forms have the same ordering problem and get the same reordering. All of these files also gain a static using of Pelroto.Classes.DBTasks, so the DBTasks helpers can be called without qualification. I add that here too, to stay consistent with the sibling forms.

Edge cases: if AccessibleDescription holds a code that is not in the grid, LocateByValue returns an invalid handle and no row gets focus. That is harmless. A blank description skips the block entirely. A test should open the form with a known stock code and check that FocusedRowHandle points to the row with that code after load. It should also check that right-clicking a data row builds the menu, while right-clicking a group row does not.